In the chart-building code of this page, the local variable for each line dataset is called `imtLineDataset`. That name hints at a specific "imt" series, but the loop builds a generic dataset for every entry. Rename it to say what it is, with no change in behaviour.

Right now, for each entry `c` the loop creates a `LineDataset<TimeTuple<decimal>>`. It takes its label from `c.Value.Item1.LongName` and its colour from `colors[index % colors.Count]`, and it is placed on the `priceAxes` Y axis. The loop adds the dataset to `datasets`, then fills it with one point per item in `c.Value.Item2`, using `d.TimeEnd` and `d.ReservePriceChanges`. The variable is named `imtLineDataset`, which is unclear. It suggests a single special series, while the code is generic for every entry in the collection. That misleads anyone reading the colour and point logic.

I will rename it to `lineDataset` and update every use: the declaration, the `datasets.Add` call, and the `Add` call inside the inner `foreach`. The variable is local, so nothing outside this block refers to it. The initializer, the colour indexing and the point construction stay exactly the same. No test is needed beyond checking that the page still compiles and draws the same datasets as before.